When the remote service rejects a request, the plugin surfaces its raw JSON error body, such as {"message": "..."}, to logs and users. Only the human-readable message text should be shown, so errors are legible. Bodies that are not in this shape should still come through unchanged.

Today the error path hands back the service's response body as-is, so anything built from it carries the whole JSON envelope rather than the sentence inside it. The service wraps its explanation in a "message" field, so I want a small static helper that parses the body with JObject.Parse, reads "message" as a JValue and takes its value only if it is a string. I'll use the JToken API rather than a dedicated DTO with JsonConvert, because the body isn't guaranteed to be that shape and I only need one field. That needs the Newtonsoft.Json.Linq using.

The edge cases are what drive the fallback. Non-JSON text (say, a proxy's HTML page) makes the parse throw JsonReaderException, a JsonException, so I catch that and return the body whole. JSON with a missing, null, empty or non-string "message" also returns the whole body. A JSON array or bare value should probably fail the parse as well. I still need to check that the JSON I catch covers that case. Null input is a different problem: I think Parse throws ArgumentNullException there, which the catch won't handle. So the places that call this need a look to make sure they never pass null.

Tests should pin down three results. A body like {"message":"x"} gives "x". Plain text comes back unchanged. JSON with no usable message also comes back unchanged.